The chunked-body parser reports every framing problem with a state that only says "error". A caller, or a log that prints the state, cannot tell from that name that the peer's bytes broke the chunked framing rather than that something went wrong inside the proxy. The parser's diagnostic logging call also has a name that says nothing about what it does. The wanted result is that the failure state clearly says the body was malformed, and the logging call is named for what it is. Parsing behaviour should not change.

The parser walks the body one byte at a time and switches on `_state`. Every dead end sets `_state` to `ChunkedTransferState.Error` and returns it at once, or moves into it. These dead ends are a byte that is not a hex digit where the size is expected, an unexpected byte after the size, a byte other than LF after a CR, a missing CR or LF after a block's data, and a wrong byte in the trailer LF or final LF states. In every one of them the input does not follow chunked framing. None is a fault in the parser. The name `Error` hides that, and it reads like an exception path next to the real `InvalidDataException` throws.

I am renaming the value to `Malformed` and leaving the state machine alone. The other option is to split the value into several states, one per dead end. That would force every caller to handle more cases and would add nothing, since the dead ends share one cause and one consequence. `Overread` stays its own state because it means something different: bytes came after a complete body. The `throw new InvalidDataException("?")` when `_chunkRemaining` is nonzero is an internal consistency check, not an input problem, so it stays a throw. The default case still throws when the parser is called again after `Malformed` or `Overread`. Only its comment changes to use the new name. Its message is built from `_state.ToString()`, so it will now print "Malformed".

The logging call on the non-size-character path is `FiddlerApplication.smethod_21`. That name is unclear and says nothing about what the method does. I'm calling `FiddlerApplication.DebugSpew` with the same format string and the same two arguments, the offending byte and `_chunkRemaining`. I still need to confirm that `DebugSpew` exists on `FiddlerApplication` with a compatible signature, and that no other caller still uses the old name.

Some cases in this file use a fully qualified `Fiddler.ChunkedTransferState` and others use the bare name. I'm leaving that mix as it is, because it does not affect the rename. Outside this file, the enum definition has to be changed. Every place that compares a parser result against `Error` also has to move to `Malformed`. That is probably the code that reads response and request bodies off a pipe, and it still needs a look. Any text shown to users that prints the state name will change too.

Tests should pin down the following. A non-hex byte in the size line returns `Malformed`. A CR not followed by LF after the size, or after a block, returns `Malformed`. A wrong byte in the final LF position leaves the state `Malformed`, not `Completed`. A well-formed body with a trailer still ends `Completed`. Calling the parser again with more bytes after `Malformed` throws `InvalidDataException`, and the message contains "Malformed".